The player's own clan object drops the clan-league standing that the server now sends with a clan's details. Because of this, the clan screens cannot show where the player's clan stands in the league. It should be kept and readable from the clan, and left empty when the clan is not in the league.

MyClan copies fields out of the clan details into its own properties as it is built: Place, CountryFlag, CandidateMinimalRating, and Participants with its count and owner. The details message now has a LeaguePosition field, proto member 10, of the Leagues.ClanLeaguePosition type. MyClan never reads it, so that standing is lost. I will add a ClanLeaguePosition property with a private setter and assign it beside the other copied fields. That matches how Place and CountryFlag are handled, and it keeps callers working through MyClan rather than holding on to the raw details.

The value is null for a clan outside the league. I copy it as it is, with no default like the empty-list fallback used for Participants, so UI code has to check for null. Clan itself gains a LeaguePosition of a different type, ClanPositionInTop. I fully qualify the property type so the two types are not confused. A test should build MyClan from details with and without a league position and check that the property matches, including null.